The 2D display tools in Display2DTools keep asking their host control for a fresh Graphics object. This happens on mouse events, on activation changes and when the host control is set, and each time the previous object is simply dropped. In long interactive sessions this leaks GDI handles and can eventually break drawing. Each tool should release its previous drawing surface before taking a new one.

Across the tool classes, `m_Grafx` is reassigned from `m_HostControl.CreateGraphics()` in several places. In this file those are the activation/initialisation path guarded by `m_HostControl` and `m_ControlActive`, the branch that erases via `Erase(m_Grafx)`, the `HostControl` setter, and the mouse handlers that start a drag and react to a left-button press. The old Graphics is never disposed, so every click or drag abandons a GDI object until the finalizer runs. That is the cause of the handle growth. I could restructure to create the Graphics locally inside a `using` block per operation. But `m_Grafx` is a field that other methods (Erase, Draw and the mouse-move paths) probably rely on between events, so changing its lifetime is riskier. The smallest consistent fix is to dispose the existing object just before each reassignment.

Edge cases: the first assignment finds `m_Grafx` null, hence the null check. I also have to make sure no one else holds a reference to the old Graphics after it is disposed; that needs a look in the callers. The same pattern repeats in the sibling tool classes and needs the same treatment everywhere. Disposing on the tool's own teardown still needs a look. A test should repeat the mouse-down and activation cycles and assert that the GDI object count stays flat.